In the player-fail trigger handler, the game-over lookup is stored in a throwaway local called `script`. That forces the camera-disabling loop to use the awkward name `script2`. Tidy this so the handler reads cleanly, with no change to behaviour: still show game over, then disable every camera script.

Right now `OnTriggerEnter` checks whether the colliding object is tagged "Player". If it is, it finds the `GamePlayScript` with `FindObjectOfType`, keeps it in a local named `script`, and calls `ShowGameOver`. It then loops over every `MonoBehaviour` on `Camera.main` and disables each one. Because `script` is already taken in that scope, the loop variable had to be called `script2`, which is noise. The local is used exactly once, so I'll call `ShowGameOver` straight on the result of `FindObjectOfType` and let the loop variable take the plain name `script`.

This is purely cosmetic. The null cases stay as they are: a missing `GamePlayScript` or a null `Camera.main` would throw exactly as before, and I'm not changing that here. The class's `scripts` field is left untouched and still unused by this handler, which probably deserves a separate look. A test only needs to confirm that a Player-tagged trigger still shows game over and disables every camera script.